The code is full of explicit (Vector2) casts on values that are already Vector2. Examples are UnityEngine.Random.insideUnitCircle, positions added to Home or Roost, and facing or look vectors in the player and animal code. These casts do nothing and add noise. They also make a reader think a Vector3 is being narrowed when it isn't. Remove the casts that are not needed, and keep behaviour exactly the same.

In the flock code, bird start spots, nest points and trip targets are built as Home, Roost or _water plus (Vector2)UnityEngine.Random.insideUnitCircle, or (Vector2)Random(roll), times a radius. insideUnitCircle already returns a Vector2, so that cast is an identity conversion. Home, Roost and _water are used as Vector2 too. The same pattern shows up across the Player and animal code, for example (Vector2)SeenPosition, (Vector2)player.FacingVector and (Vector2)s.at[0]. The casts are probably left over from when some of those members were Vector3, and now they only clutter the code. I'll remove them wherever the operand is already a Vector2.

Before I drop each cast I need to check that the operand really is Vector2. If it is a Vector3, removing the cast changes which overload runs, or makes the implicit conversion fire at a different point. Ternaries need extra care. Both branches must already share the Vector2 type, or the conditional will fail to compile. For Random(roll) in the spawn loop, I still need to confirm what that helper returns before dropping its cast. Casts that do real work stay, such as the one on struck.transform.position minus another position, and the one on the Quaternion-rotated dir. No test is needed beyond the project compiling cleanly and the existing play behaviour staying the same, because the arithmetic is unchanged.